The menu navigation in our custom event-system input module keeps its own copy of the move-repeat timing: the first-press rule, the repeatDelay wait, the inputActionsPerSecond rate, and the direction and consecutive-move bookkeeping. That copy mirrors the standalone module's behaviour by hand, so any fix or tuning to one will not reach the other, and menus driven by the game's actions can drift from the standard feel. Moves read from UIMovement should repeat through the same shared repeat logic as the standalone module, with Accept, Cancel and the move-used notification behaving as before.

Right now SendActionMoveEvent does everything itself. It reads the move vector from ActionMoveVector. A zero vector resets _consecutiveMoveCount. Otherwise a move is allowed on an ActionDown of UIMovement, after repeatDelay for the second move in a similar direction, or after 1/inputActionsPerSecond in any other case. It then builds AxisEventData with a 0.6 dead zone and executes the move handler on the current selection. On success it updates _prevActionTime, _lastMoveVector and the counter, and it invokes OnMoveEventUsed if something is still selected. This is a hand-copied version of the standalone module's repeat rules, kept alongside three private fields that exist only to support it.

I want the repeat decision to live in one place. The plan is to pass the action vector and the pressed flag to a shared SendMoveWhenDue helper on the standalone side, which probably needs to be added or exposed there in the other files. That helper should own the timing state and the move execution, and it should return the event data, or null when no move was due. With that, the three private fields go away. The method becomes: return false on null, otherwise notify and return data.used. I prefer this to leaving a parameterised copy in this class, because the whole point is that the two modules cannot diverge.

One behaviour needs checking. OnMoveEventUsed used to fire only when moveDir was not None. It will now fire whenever the helper returns data and a selection exists, so the helper should return null for a None direction, or the notification will change. Tests should pin down a single move on a press, no repeat before repeatDelay, repeats at the configured rate while held, a counter reset on release or a change of direction, and the notification firing once per actual move.